The holiday return minute is stored inconsistently. The settings screen treats the stored minute as tens of minutes, but the device frame and the import path treat it as plain minutes. The result is that a return time such as 18:30 can reach the thermostat or appear on screen wrong. All paths should agree so the written and displayed return time matches what the user entered.

The holiday frame in the upload routine copies `rezimy.minuta` straight into `buffer[5]`. That only works if `minuta` holds real minutes. The modes screen already documents `minuta` as tens of minutes, yet it prints it with "D2", so a stored 3 shows as "03". The import code stores the parsed minute unchanged. The field ends up meaning different things in different places. I am settling on tens of minutes everywhere, since the screen already assumes that unit. So the import stores `minute / 10`, the screen shows the digit followed by "0", and this frame scales back to real minutes with `minuta * 10` before sending.

I also update the frame comment so it states the unit. A stored tens digit of 0 to 5 gives at most 50, well within a byte. Minutes that are not whole tens are probably cut down to the tens on import, and I accept that. The existing tests that set `minuta` to 30 and expect 10 must change to 3 and 1. A test should check that entering "30" on screen makes the device report a return of 18:30.